When a business object rename is rejected for being longer than 32 characters, or a number change fails validation, the BO command controller stays disabled. The user is then stuck and cannot use BO commands. Any cancelled property change should leave the controller enabled again.

In the before-handler for a name change, _BOCmdCtrl.DisableBO() runs up front. The comment says the after-handler re-enables it once the rename is done, and that a CheckName rejection re-enables it at once. A name longer than 32 characters only sets args.Canceled, so nothing turns the controller back on. The number branch has the same gap. Its comment says the after-handler re-enables, but when CheckNumber fails and args.Canceled is set, the after-handler probably never runs for a cancelled change. I should still confirm that. If it does run, calling EnableBO twice has to be harmless.

I'll call EnableBO right where each cancellation happens, the same way the CheckName path does. That keeps enable and disable paired in one place, rather than teaching the after-handler about cancellations. I also need to update the comment that currently says the over-length case is not re-enabled. In the number branch the check on args.Canceled also catches a cancel that arrived from earlier, which seems right. Tests should check that after a 33-character name, and after an invalid number, the controller is enabled and the value is unchanged.